In DeviceBackupAccess.Read, the private method behind the Configuration property is named DoIt. The name says nothing about what the method does, so readers have to open it to learn that it reads the backup configuration. It should have a name that states its purpose. Behaviour must not change.

The Configuration property on DeviceBackupAccess.Read builds a DeviceAccessFunction from a private async method called DoIt. That method reads the factory settings through HardwareDeviceAccess.Access, then reads the user settings, and returns a Failable of DeviceBackup.Configuration. Its doc comment says a failure in either read yields no configuration. DoIt says none of this, which hurts anyone scanning the class or a stack trace. I'll rename it to readConfiguration, which matches the property it serves. I'm switching to lower-camel style rather than keeping PascalCase, since the name is private and the short form reads clearly next to the property.

Nothing about signature, accessibility or body changes, so the only other place to update is the method-group reference in the Configuration getter. Because the method is private, callers outside the class are probably unaffected. I'll still search the project for reflection or string uses of "DoIt" before finishing. No new test is needed; existing tests of Configuration should pass unchanged, and a successful build is the main check.